The local HTTP server code in the SeldeVik namespace is hard to read because many of its local variables and one field have meaningless names: retry loops track success with a variable called `flag`, the listener thread field carries a stray numeric suffix, and the request-logging code builds its message in `str` while looping over `str2`. Anyone debugging port selection, restarts or request logging has to decode these names first. Please give them descriptive names so the intent is obvious. Behaviour, log output and public members must stay exactly the same.

Right now `LocalServer1` and `LocalServer` use the same retry pattern in three places: the `LocalServer1` constructor, the `LocalServer` constructor that takes a ready callback and embedding script, and `restart`. Each keeps a boolean `flag`, loops while it is false, picks a random port with `Next(8100, 8400)`, tries to start or set up a listener, and sets `flag` to true once that works. Exceptions are caught and the loop goes round again. The name `flag` hides what the loop waits for, which is the server having started on some port. I am renaming it to `started` in all three spots. The loop condition, the random range and the catch blocks stay the same.

In `LocalServer` the listener thread lives in a private field `_serverThread1`. Nothing in the class suggests a second server thread. There is only `_listener` and this one thread, so the `1` suffix looks like there should be a sibling. I am renaming it to `_serverThread`. It is private, so outside code cannot refer to it. Before committing I still need to search the project for any reflection or string-based access to it, though that seems unlikely. Inside the class it is used in `Initialize`, `restart` (the `Join` and the thread re-creation), `Stop` (the `Abort`) and `status` (null check, hash code, `IsAlive`, `ThreadState`). Every one of those has to be renamed together or the build breaks. That makes a mechanical, compiler-checked rename the right tool, rather than picking names one spot at a time.

I am leaving the literal strings in `status` alone, such as "Server thread 1 not initialised." and "Server thread 1 initialised:". They are observable output that someone may grep for in logs or compare against, so changing them would be a behaviour change, not a rename. The request says log output must not change, so they stay even though they now disagree slightly with the field name.

In `Process`, the diagnostic block builds a log message in `str`, starting with the URL and HTTP method and then adding one line per request header. The header loop variable is `str2`. I am renaming these to `info` and `key`. The concatenation order, the "LocalServer.Process" prefixes, the " -> " separator, the newlines and the final `Logger.debug` call with `Logger.Priority.INFO` all stay as they are. The rest of `Process`, starting with the `Access-Control-Request-Headers` lookup, is untouched. I need to check that no other local in that method is already called `info` or `key`, since a clash would either fail to compile or shadow something.

I am deliberately not touching the empty catch blocks, the unused `exception` variables, the `Thread.Abort` in `Stop`, or the `LocalServer1` class name itself. Each of those would be a separate change with its own risk. Mixing them in would make this rename harder to review. `LocalServer1` is a public class, so renaming it could break callers.

This is a pure refactor, so the main check is that the project compiles and behaves the same. Useful tests would start a `LocalServer` and assert that `port` lands in the range from `Next(8100, 8400)`. They would also assert that `status()` still returns the "Server thread 1 initialised" text with " Alive " while the thread runs. After `restart`, the same text should come back again. A request sent to the server should produce the same `LocalServer.Process` log lines, including one line per header in the same format as before.